When a generated component file for a page with a page size control is compiled, it fails. The generator writes that page size's NumberValidator with the asp: tag prefix, but the markup only registers the BaseClasses namespace under the BaseClasses prefix. The asp: tag therefore cannot be resolved. Generated components should compile without hand edits.

When the component markup is built, the code adds the page directive, which has the language, code-behind, culture, namespace and class name filled in. It then adds one Register directive, BaseClassesRegister. That directive maps the BaseClasses tag prefix to BaseClasses.Web.UI.WebControls in the BaseClasses assembly, so layout controls from BasePageSettings resolve. The generator, though, writes a page size's NumberValidator under asp:. ASP.NET only looks up asp: in its built-in namespaces, so that control is not found.

I could change the generator to write BaseClasses: for the NumberValidator. The asp: output probably comes from a shared code path, and other emitters may depend on it, so that change reaches further. A second Register directive is the smaller fix. It maps the asp prefix to the same BaseClasses namespace and assembly, in a new constant next to BaseClassesRegister, and is added right after it. ASP.NET accepts several namespaces under one prefix, so built-in asp: controls should still resolve. A test should generate a component that has a page size and check that both Register lines are present and the markup compiles.